The quantity spin box on this back-office form lets users type or spin up to an enormous number, far beyond what a whole-number quantity can hold. Huge entries can then overflow or fail once the value is used. The upper limit should be the largest 32-bit integer.

seQuantity is a DevExpress spin edit with IsFloatValue set to false and an "n0" mask, so it only takes whole numbers. Its MinValue is zero, but its MaxValue is built from the int array -1, -1, -1, 0. That sets all 96 bits of the decimal, which makes it decimal.MaxValue. The control will therefore accept a quantity that cannot fit in an int. Code that reads the value is probably converting it to an int, and a value that large would throw or wrap there. I still need to check how the value is consumed.

The fix is to set MaxValue to int.MaxValue by passing 2147483647 as the low word with zero high words and flags. I keep the designer-style decimal-array form that this file already uses, not a separate clamp at read time. That way the editor itself blocks out-of-range input and the user sees it right away. MinValue stays at zero. A test should confirm that 2147483647 is accepted, that 2147483648 and larger are rejected or clamped, and that zero still works.